The enemy generator carries small bits of clutter. The spawn threshold is computed in two steps where a single value would do. A position vector goes into a temporary before it is returned. The goal is to tidy this so the code reads directly, without changing how enemies spawn or where they are placed.

In the enemy-type selection loop, the code sets enemyThreshold to 0.12f and then doubles it, so the real value is 0.24f. Writing 0.24f directly keeps the comparison against timeElapsed, and the point where the loop gives up with kEnemyNone and breaks, exactly as it is now. The position helper builds a Vector2 from randomX and randomZ, stores it in a local and returns it. Returning the constructed vector directly gives the same result.

The same kind of tidying is happening in the slider, player-prefs, Enemy and KTPlayer code: redundant locals and multiplications by one are going away. I'm keeping this file's edits just as narrow, with no changes to spawn ranges or the offsets from Random.Range. No behaviour changes, so there is nothing new to test. The useful check is that the spawn timing and the spread of positions stay the same.